The generated list interop code tests a struct's Kind against a bare literal 0 and compares MoveNext() against false. Both forms hide what the checks mean and differ from the rest of the wrapper code. The checks should read idiomatically and name the kind they mean, with no change in behavior.

In this file the slice-assignment path reads the source descriptor and checks whether (*srcPtr).Kind is nonzero. A nonzero Kind means the handle wraps a struct holder, and the code unwraps it through ISiApiStruct.Target. The literal 0 says nothing about that. The other list wrappers are switching to the named kind PyTypeKind.Exact for the same test, so I'll compare against that instead and leave the comment as is. This assumes PyTypeKind.Exact is the zero value, which still needs a check, because otherwise the branch flips. In the extended-slice loop, `e.MoveNext() == false` becomes `!e.MoveNext()`, which is the same condition written idiomatically.

Nothing about the behavior should change. The ArgumentException message for a length mismatch stays the same, and elements already written still stay changed. A slice-assignment test should cover both sources: a plain object and a struct-wrapped one. It should also check that a source that runs out early still throws the same error.